In MetaCluster, the array that holds cluster indexes is named geometriesWithMoreThanOneDescriptorPoint. The local variable that reads from it is named geomIndex. Both names say the values are geometry indexes, or geometries with several descriptor points. In fact the array is filled by MapToClusterIndexes and is used to index ClustersByDescriptor. Anyone reading TryGetValidMatchByDescriptor or GetIndexOfPossibleMatchs gets the wrong idea about what the loop walks over. The names should describe what the values are, with no change in behavior. This fits the wider naming cleanup going on across the grouping and search code.

Today the constructor takes clusterByDescriptor.Input.InputGeometryIndexes and passes it through MapToClusterIndexes. That yields, for each input geometry that belongs to a cluster, the position of that cluster in ClustersByDescriptor. The result is stored in geometriesWithMoreThanOneDescriptorPoint. GetIndexOfPossibleMatchs reads one entry into geomIndex and uses it to index ClustersByDescriptor. The existing comment in TryGetValidMatchByDescriptor already says these are cluster indexes. So the field and local names contradict both the comment and the way the values are used. The name was probably left over from an earlier meaning, but what matters is that it misleads now.

I plan to rename the field to inputClusterIndexes, because its entries are cluster indexes derived from the input geometries, and to rename the local to clusterIndex. I could rename only the local and leave the field alone. But the field's name is the bigger lie, since it suggests a filter on descriptor-point count that MapToClusterIndexes does not perform. The field is private, so the rename stays inside this class: the constructor assignment, the None() guard, the loop bound, and the lookup. Nothing outside should be affected. I still need to check that nothing uses reflection or serialization on this name, which seems unlikely for a private readonly field. The same pass renames similarly vague locals in MapToClusterIndexes and the ordering method.

There is no behavior change. Any input geometry with no matching cluster is still skipped, and empty input still returns false early. The outer loop index i is still what goes into GetAlreadyUsedIndex. Existing MetaCluster.Create tests should pass unchanged. A useful test would check that when the input geometries fall into a known set of clusters, the candidate matches come from exactly those clusters' MatchByDescriptors. That would pin down the index meaning the new name asserts.